The CSV config loaders read decimal values such as Density, StartPercent and EndPercent using the device's current culture. On locales that write decimals with a comma, a value like "0.5" can be misread or fail to parse. Parsing should give the same result on every locale.

Right now the Density loader calls float.Parse on the raw CSV field with no format provider. The comment above it already says that this uses the current culture, so on a comma-decimal locale "0.5" can be misread. The CSV exports always write a dot as the decimal separator. The fix is to pass CultureInfo.InvariantCulture explicitly, add the System.Globalization import, and rewrite the comment so it describes the new behaviour. Another option is to set the thread culture globally at startup. I'd rather not, because other code may rely on the user's culture for display, and an explicit provider at each call is local and easy to check.

The same bare float.Parse pattern shows up in many other generated loaders. That includes the percent ranges, multipliers, weights, and the underscore-split BoxReward pairs, so they all get the same treatment. Any remaining culture-sensitive parses still need a search. A test should run the loader with the current culture set to something like de-DE and assert that "0.5" comes back as 0.5f.